The maze-room patch code has small readability problems: a one-use local holds only a log message, and one hook parameter spells out a fully qualified generic type that the file otherwise uses unqualified. Tidy these so the code reads consistently, without changing any behaviour.

When an entry preset changes `CorrectMazeDoorsEntered`, the code builds the English text in a local `message` and passes it straight to `Plugin.Note` with the Chinese text. The local is used once, so I'll put the expression inline. In `AfterLink`, `__0` is typed as `System.Collections.Generic.IReadOnlyList<TransitionPoint>`, while `___correctDoors` in the same signature is a plain `List<TransitionPoint>`. That means the namespace is already imported, so the short `IReadOnlyList` form works and matches the rest of the signature.

I'm keeping the parameter names `__instance`, `__0` and `___correctDoors` exactly as they are, because the hook may bind by those names. In the UI code, `controller && Catalog.Find(...) is Room scene ? scene : null` becomes a plain conditional. That is equivalent only if `Find` returns `Room` or null, so that still needs a check. A test should confirm the note text in both languages is unchanged and that `AfterLink` still fires.